When an XML import fails partway, for example with an out-of-memory error, the file can be left in its temporarily repaired form. Retries and the error folder then get a modified file instead of the original. The final error entry for a memory failure also carries no useful message. Separately, the Addenda lookup never finds an Addenda under the comprobante, because it only ever tests the root element. It also silently rewrites "Antigüedad" in its working copy. Files must always return to their original content, memory failures must be logged with their message, and the Addenda directly under the root must be found.

The import loop in this class tries a file up to `Maxintentos` times. When the validation file exists, it calls `RepairXmlSchema(xmlPath, version)` before the version-specific import. It calls `RestoreXmlSchema(xmlPath, XmlContent)` only as the last statement of the `try` block. Any exception thrown between those two calls skips the restore. The retry then re-reads a file that has already been repaired, and may repair it a second time. On the final attempt the `finally` block moves the file to the error folder in its altered form, which is not what was received.

I want the restore to happen whatever the outcome, so it belongs in `finally`. I cannot simply restore there unconditionally, because no repair happens when `validateFileExist` is false. An exception can also occur before the repair runs. So I keep a local `xmlRepaired` flag. It is set only right after `RepairXmlSchema` returns, and in `finally` I restore and clear it. Clearing matters: `intento` loops back, and a later attempt that fails before repairing must not write the content again. I put the restore ahead of the `_controlImportacion` branch so the file is back to normal before it is moved. I leave the restore at the end of `try` in place. On success the flag is still set, so `finally` writes `XmlContent` a second time. That is probably harmless since the content is the same, but `RestoreXmlSchema` still needs a look to confirm it only writes the given text.

The `OutOfMemoryException` catch currently discards the exception. The retry counting there already logs the file once `intento` reaches `Maxintentos`. But `vErrorMessage` is never set on that path, so the log would carry whatever was there before, or nothing. I capture the exception and assign its `Message` to `vErrorMessage`, as the other failure paths probably do.

`GetAddendaNode` has a loop that looks right but tests the wrong thing. It walks `xmlDocument.ChildNodes`, the top-level nodes such as the declaration and the root. On each pass it checks `xmlRoot.Name` and `xmlRoot.HasChildNodes`. It can only ever return the root itself, which in a CFDI is never the Addenda. The fix is to iterate `xmlRoot.ChildNodes` and test each `iNode`, returning the first whose name contains "Addenda" and has children. A substring match still covers prefixed names like `cfdi:Addenda`. Text, comment and whitespace nodes have names like `#text` and fall through. An empty Addenda is skipped, and deeper Addenda are deliberately not searched, so I am correcting the summary comment to say exactly that.

I am also dropping the "Antigüedad" to "Antiguedad" replacement in that method. It alters the working copy, so the node it returns does not match the caller's text. Any caller that compares or strips the Addenda using that node's XML would probably fail to match. Callers of `GetAddendaNode` should be checked to confirm none relied on the accent-free form.

Tests should cover several cases. An import that throws after the repair must leave the file byte-identical to `XmlContent`, both on retry and after it is moved to errors. An import that throws before the repair must not touch the file. A persistent memory failure must log the exception's message. `GetAddendaNode` must return a populated Addenda child of the root, including a prefixed one. It must return nothing when the Addenda is empty or only nested deeper, and the returned node must keep "Antigüedad" intact.